The ideas form code has built up clutter that makes it harder to read and maintain. There are redundant conversions, ternaries that just return true or false, objects that are created and then immediately overwritten, and temporary variables that only get returned. Some names are misleading. The rich-text selection handler still carries a generic textbox name. In the help-form painting, the variable that holds the horizontal margin is called a Y value, and the vertical one an X value. I want this tidied so the code says what it does, with no change in behaviour.

Most of this is mechanical, and the point is that nothing observable changes. Several spots write `(count > 0) ? true : false`: the checkbox header visibility after the show-check toggle, the same check in `dataGridView1_RowsRemoved`, and the two button states in `UpdateButtonStatus`. The comparison already yields a bool, so I assign it directly. `System.Convert.ToBoolean(false)` is just `false`. `ex.Message` is already a string, so calling `.ToString()` on it in the six catch blocks adds nothing. I am leaving the surrounding `new Form()` with `TopMost` alone, because that is behaviour and not clutter.

A few methods create a value only to overwrite it. `GetIdeaStatus` makes a `new IdeaStatus()` and then assigns `IdeaStatus.New`. `ExportIdeas` allocates a fresh `IdeaCollection` and then replaces it with `GetSelIdeas(selected)`, so that first allocation is wasted. `RtfToText` starts `text` at `string.Empty` and then overwrites it, and `fontStyleToolStripMenuItem_Click` keeps a local that is used once. Each of these collapses to a direct return or a direct argument. The semantics are identical, as long as `GetSelIdeas` still returns a non-null collection. The old code would have dereferenced that result anyway, so nothing new is assumed.

The rename with real readability value is in the help-form paint routine. Today `drawY` holds `MAX_IDEA_TITLE`, which feeds `xPixel`, and `drawX` holds 0, which feeds `yPixel`. The names are swapped against their use, and the lines carry stray double semicolons. I'll call them `left` and `top`. I'll also rename `rowCount` to `itemIndex`, because it counts comma-separated items, not rows; two items share one drawn line. I'm keeping `MAX_IDEA_TITLE` as the margin source instead of inventing a new constant. The comment already documents that reuse as 55 pixels, and introducing a constant would widen the change beyond a cleanup. The drawing math stays the same. Even items move down 20 and reset x to the left margin, and odd items shift right by 75. So "Ctrl+C,Copy,Ctrl+V,Paste" still lands at y = 20 and y = 40, with descriptions at x = 130.

The handler `textBox1_SelectionChanged` is wired in code to `txtBrowse.SelectionChanged`. Renaming it to `txtBrowse_SelectionChanged` matches the neighbouring `txtBrowse_KeyDown` and `txtBrowse_TextChanged`. The subscription in the setup code has to change in the same edit. I still need to check that no designer file or other place references the old name. If one did, the build would fail, which is at least loud rather than silent.

I'm deliberately not touching a few things in the same edit: the inconsistent tab indentation in the catch blocks, the per-call `Font` allocations in the paint loop, and the throwaway `RichTextBox` in `RtfToText`. Those are either formatting or resource behaviour. Mixing them in would make a no-behaviour-change review harder to trust.

For verification, the property that matters is equivalence. The checkbox header should be visible exactly when the grid has rows and `ideaShowCheck` is on. `btnSaveIdeas` should be enabled exactly when there are rows, and `btnSubmit` and `btnDel` exactly when rows are selected. Exporting with an empty selection should still open no save dialog. Changing the selection in the browse box should still refresh the font-style buttons. For the help form, a check on the computed draw positions for the sample string would pin the coordinates: y at 20 and 40, keys at x = 55, and descriptions at x = 130.